Two helpers in GameInfomationManager use throwaway local names, `wRet` and `tmp`, that hide what the values mean. That makes the max-square-per-wave tracking and the skin-clear percentage hard to read and review. The names should describe their values, and behavior should stay exactly the same.

In AddSquareClearNumONOneWave the local `wRet` holds the current clearMaxSquareOnOneWave from GetCurrentScoreDetail(). The method compares it with squareNum and raises the stored value only when squareNum is strictly greater. In the percentage branch, `tmp` is scoreDetailEachSkin.Count minus one. Going by the surrounding math, that is the number of skins already cleared, which is multiplied by 100 and integer-divided by GetSkinCount(PackageId, GameLevel). Neither name tells the reader this, so I'm renaming them to clearMaxSquare and clearSkinNum.

This is only a rename. The comparison stays strict, the minus one stays, and the integer division stays. I'm not touching the double call to GetCurrentScoreDetail() or the possible division by zero when the skin count is 0, because fixing those would change behavior and belongs in a separate change. Both names are local to their methods, so nothing else needs updating. Existing tests for the max-square update and the percentage result should pass unchanged.